Closing the application is requested through three separate app events: OnClose, WindowClosing and RequestApplicationClose. Different callers fire different ones, and the shell has to listen to all three. Collapse these into one close-request event so every path that asks the app to close goes through the same signal, and nothing can be missed by a handler that listens to only one.

Right now the shell bootstrapper loops over OnClose, WindowClosing and RequestApplicationClose and registers OnCloseRequested for each. Callers pick whichever one they like. The main window's closing handler fires OnClose. The navigation view model's ExecuteOnAppClose fires OnClose. The licensing view model and the SA license check fire WindowClosing. Anyone else subscribing to "the app is closing" has to know about all three, as the licensing tests do by registering for two of them. I'll keep RequestApplicationClose because its name states the intent, and delete WindowClosing and OnClose from the AppProjectEvent enum. Leaving them defined and only aliasing them would let the split creep back in.

Deleting the enum members means every firing site has to move to RequestApplicationClose, or it won't compile. Other references may exist outside the callers I know of, so I'll rely on the build to find them. The bootstrapper then needs only a single registration. Tests need updating. The shell test should register on RequestApplicationClose and still see the close request when Run returns false. The licensing test should assert that exactly one RequestApplicationClose fires on a refused license.